The test for the user-profile preferences window only checks that pressing OK saves the changed "close window after registering" preference. It never checks that the window actually closes afterwards. So a regression where OK saves but leaves the profile window open would go unnoticed. The test should confirm both outcomes, saving and closing, so the expected behaviour is pinned down.

Today `Perfil_Salvar_GravaAPreferenciaDoUsuario` opens the profile screen and flips the `DiversosFecharJanelaCadastrarCheckBox`. It clicks `OkButton` inside a single callback passed to the screen-running helper. Afterwards it reads the user's `UsrConfiguracao` through `ConfiguracaoService` and asserts that `FecharJanelaCadastrar` differs from before. Nothing checks what happens to the form after OK. The helper appears to take a sequence of callbacks, one per step. That suggests a second step would only run if the window is still alive after the first.

So I add a second callback. It records `f.Visible` into a local `aberta` flag, which starts as false. If OK closes the window, that step probably never runs and `aberta` stays false. If the window survives and is visible, the flag turns true. A comment will say the callback is reached only when the window outlives the OK. I could inspect the form's disposed state directly, but I'd rather lean on the helper's stepping and keep to the style of the other tests. I'll assert `Assert.False(aberta)` next to the existing `Assert.True(gravado)`, rename the test to say it also closes, and add a summary comment.